The Return button in the menus only remembers one step. After going landing → player select → level select → shop, Return does not walk back through the screens in the order they were opened, and opening the shop straight from the landing screen has no proper way back to it. Return should retrace the path the player took, one screen per press, ending on the landing screen. Separately, the achievement list should show a reward as received right after claiming it, and the star and player achievements should advance as levels are won and players are owned.

Today `MainUI` keeps two plain fields: `currentPanel` and `lastActiveObject`. `ShowPanel` copies the current panel into `lastActiveObject` before switching, so the only memory is the single panel just left. Opening a third panel overwrites it, and after one Return the earlier path is lost. The comment on `ReturnPanel` about "a panel that is its own way back" shows the landing case is patched in, not modelled. The menu tests reflect this: the landing test asserts `lastActiveObject` is `UIPlayerSelect` after leaving the landing screen, and the top-bar test expects only two Returns from the shop.

I want the way back to be a list of the panels the current one was reached through, last one first. The setter on `currentPanel` is the natural place for this: if the new panel is already on the way, cut the list back to it (that is a step back); otherwise push the old panel. `lastActiveObject` becomes the tail of that list, with null meaning the landing screen. I keep `lastActiveObject` writable for existing callers, but setting it resets the way to that one panel, or empties it when that panel is the one shown. I could instead keep a separate stack managed only in `ShowPanel` and `ReturnPanel`, but several aliases (`selectPanel`, `nowSelect`, `activeObject`) write `currentPanel` directly, so only the setter catches every route.

Edge cases: the landing screen is not a panel, so `currentPanel` is null there and nothing is pushed when leaving it. That is why `selectPanel` has to fall back to the landing object, since the top bar hides whatever `selectPanel` is when it opens the shop. Setting the same panel again must not push a duplicate. The landing test can no longer expect `lastActiveObject` to be `UIPlayerSelect`, because that panel is now current with an empty way behind it, so I drop that assertion.

For the tests, I want the top-bar test to open the shop from the landing screen, Return, and land back on `UILanding` with `needPause` true. Then, after going through player select into level select and into the shop, three Returns should show `UISelectLevel`, `UIPlayerSelect`, `UILanding` in turn. A new test covers a panel opened directly from landing (achievements) returning to landing, and a deeper chain through `UISelectLevel` and `uiPanelSkill` unwinding one step per press.

On achievements, claiming a reward sets the status and saves, but the open list is never redrawn. So I make `UIPanelAchieve.OnEnable` public and call it after receiving. Progress for the star and player achievements (ids 2 and 3) should be recomputed on every save and clamped to the target, turning Ready only from Underway. The test should check that the claimed item reads "IsReceived" with its receive button hidden. It then sets stars and owned players, wins a level, and checks that `achievements[1]` becomes Ready while `achievements[2]` sits at 2 and stays Underway. Those indices probably line up with ids 2 and 3, which I still need to confirm against the save defaults.